A seismic section's solid display mode can't be picked by name in the property grid. Users should get a readable list of modes (black, red, blue, green, yellow, red-green, red-blue, epidemic, red-yellow). Choosing one should set the matching view flags on the section, and the grid should read those flags back as a name.

SectionStyle already packs several groups into Base.Flag, each in its own bit range: display speed, read mode, normalisation (0xE0) and view mode (0xF00). The solid colour modes have nothing that names them. They should be a separate enum rather than more SectionStyle members, so their bits sit above SectionStyle's and cannot collide with it. The enum holds two things. The solid modes are numbered in order from Black to RedYellow. Their view flags run from ViewBlack = 0x1000 up to ViewRedBlue = 0x40000, and ViewMask = 0x7F000 covers those seven flags. A converter can then map the ordinal names to Chinese labels in the same way the other enum converters do.

There are nine modes but only seven flags, which is the main edge case. Epidemic shares the view of RedGreen, and RedYellow shares the view of RedBlue, so reading the flags back gives those names. The section's property probably has to translate between a mode and its flag, masking with ViewMask and leaving every other bit of Base.Flag untouched. That code still needs a look. Tests should pin down four things: each name sets the right flag, the bits outside the mask survive, Epidemic reads back as RedGreen, and RedYellow reads back as RedBlue.